The smart filter service parameter has no way to say whether the user may pick more than one article from a catalog folder. Callers that want a multi-select filter cannot express it today. The parameter should carry this choice, with single selection as the default for existing callers.

Today SmartFilterServiceParameter takes the MLFBs to filter, the article properties per article, the device type and the catalog position. It keeps the last three in read-only properties with private setters. Nothing in it tells the smart filter whether selecting several articles is allowed, so whatever consumes it can only assume one selection. I want to add that flag without touching the existing constructor or its callers. I'll add an overload that takes the flag as an extra bool, chains to the existing constructor, and sets a new AllowMultiSelection property.

I am not giving the old constructor an optional parameter. An overload keeps the present signature for existing callers and spares the old constructor's body. With the old constructor, AllowMultiSelection stays at the bool default, false, which keeps the current single-select behaviour. The code that reads the parameter probably still needs a look to honour the flag. A test should check that the new overload stores the flag along with the other values, and that the old constructor leaves it false.